The RAntSystem code carries compiler warnings and misleading names. There are locals that are declared but never used. There is a local called Name in the results-saving method that probably hides a member of the same name. There is a temporary called tTau that actually holds a best path value, not a pheromone. I want these cleaned up so the build is quieter and the code says what it means, with no change in behaviour.

In the method that writes results, a local String Name first holds the path to rezultati.txt and is then reused for the "Test" subdirectory. The class probably has its own Name member, so the local shadows it, which is confusing. I'll rename it FileName and keep the same two-step reuse, so the StreamWriter, SaveResults, Close and SaveCalculationsSteps sequence stays exactly as it is. There are two exchange methods. The first declares tPath and tTau but its loop never uses them, so I'll drop both. The second swaps BestPath and BestPathValue between colony a and colony (a+1) % mNumberOfColonies. Its temporary tTau holds BestPathValue, so I'll call it tPathValue. The swap order and the modulo wraparound don't change.

This is the same kind of cleanup happening in the neighbouring classes: a redundant temp in setDelta, an unused tPie, needless float casts, and BestMove renamed to CurrentElement where it is really the current node. I'm not restructuring the swap logic or merging the exchange methods, because that would change behaviour, and this pass should only remove noise. A test doesn't need new cases. Existing runs should produce identical rezultati.txt output and identical exchanged best paths, and the build should show fewer warnings about unused variables.